In the master-data repositories, each insert, update and delete method stores the result of the scalar call in a throwaway local variable before converting it to an int. The names differ from file to file: res, id, obj, v, rowEffect. This adds noise and makes the repositories read inconsistently. The scalar should be converted inline instead. Behaviour, including when the commit happens, must not change.

Right now each create, update and delete method in this repository follows the same steps. It awaits db.ExecuteScalarAsync into a local called res, passes res to Convert.ToInt32 to set result, and then commits. The local is used exactly once, so it carries no meaning. The sibling repositories do the same thing with names like id, obj, v and rowEffect, which is why they read differently for no reason. I'm folding the await straight into the Convert.ToInt32 call. The comment above the create path about a null scalar becoming 0 stays where it is, because it still describes that expression. I'm not pulling the pattern out into a shared helper. That would be a larger change across several repositories, when all I want here is less noise.

Order is the thing I have to keep. The scalar must still be awaited and converted before CommitTransactionAsync runs. That way a conversion failure, such as DBNull throwing, still skips the commit, exactly as it does today. Inlining keeps that order, and it keeps ConfigureAwait(false). The other repositories get the same edit, including the province existence check, where the call goes inline into NullToBool. Existing tests should pass unchanged. Any test worth adding would pin down that a null scalar gives 0 and that a conversion failure never reaches the commit.